ArtifactManualUIManager has local names that mislead readers. In ShowArtifactManualUI, the panel that gets created is held in a variable called skill_panel, which suggests a skill UI. In InitUI, the list of artifacts is held in a local called List, which has the same name as its own type. Rename both so that each name says what it holds. Behaviour must stay exactly the same.

ShowArtifactManualUI loads the "UI/MainGame/ArtifactManualUIPanel" prefab under MUIRoot and stores it in skill_panel. The name probably came over from a skill screen. It then gets the ArtifactManualUIManager component, names the object "ArtifactManualUI", calls InitUI, and adds the object to MainGameUIManager.popupPanels. InitUI gets every StArtifact from MStArtifactDB into a local named List, which shadows the generic type name and is confusing to read. It then creates one ArtifactManualCtrl per item in "artifactgrid". I'll rename these to panel and artifacts.

This is a pure rename, kept to two locals. I won't restructure the methods or touch the selection logic around artifact id 1. Every use of each local has to change together: GetComponent and popupPanels.Add for panel, and the foreach for artifacts. Nothing else references these names, because they are locals. There is no new behaviour to test. Compiling the file and opening the artifact manual once should confirm that the grid still fills and the panel is still added to popupPanels. Related renames are going into other UI classes at the same time, such as the item variable in ArtifactManualCtrl.ShowArtifactManual.